Resetting a configuration to the defaults for a 7200 variant leaves its default method unset or wrong. Each variant (with loop, CTS, CTS-C2, CTS-LN2) should get its own default method, matching what the configuration screen picks when the variant changes.

The only place that knows which method belongs to which 7200 variant is probably the handler in ConfigurationViewModel that runs when the 7200 type changes. SetDefaultValues on the model cannot reach it, so the mapping needs to live somewhere both can share. The natural home is this extensions class on E7200Types, next to Is7200WithLoop. It also needs the using for Belrador.Common.Data.E7200.Enums, because that is where MethodTypes comes from.

Variants with no method of their own, such as IsNot7200 or the plain 7200, need a fallback. Each caller should choose that fallback itself, so I take it as a parameter instead of fixing it in the switch. The model passes MethodTypes.Default, and the view model may want to keep its current method. A test should check each of the four mapped variants and confirm that the other variants return the fallback unchanged.